When an exchange runs on the background thread, the window is shown and refreshed straight from that thread, not from the UI thread. Also, after the one-time upgrade completes, pressing Continue repeats the upgrade and licence steps. Each exchange should touch the form safely, and the update should run only once.

The worker method calls frmParent.LockForm, creates the comm object and then calls frmParent.Show and frmParent.Update directly before comm.InitComm. These run on the exchange thread, which is a cross-thread access to a WinForms control. I want both calls marshalled through frmParent.Invoke with a MethodInvoker. I prefer the blocking Invoke to BeginInvoke because the form should be visible and painted before InitComm starts and before any error tab may be shown. LockForm is still called directly, so that call needs a separate look.

The second problem is in the upgrade block. After owner.execUpgrade and the deletion of strErrFile, the code calls GlobalParam.setNeedUpgrade(true). That probably leaves the flag saying an upgrade is still pending, so the next exchange runs the upgrade again and then the licence download. Setting the flag to false clears it once the work is done. The test should run an exchange to completion, then click btnContinue and wait for the threads to finish and btnClose to be enabled again. It should then check that tabControl is on index 0 and that txtInfo does not contain "共收到".